Registration and login each compute the stored password form on their own: an MD5 hash of the ASCII bytes, written as lower-case hex. The two copies have to stay identical, or users who register can no longer log in. I want a single shared definition of how a password is turned into the value kept in gk_Users, used by both registration and login.

Right now the register control builds the password value inline. It creates an MD5CryptoServiceProvider, hashes the ASCII bytes of txtPassword.Text, and appends each byte with "x2" into a StringBuilder (sb2), which then goes into the @UserPassword parameter. The login control repeats the same steps in btnLogin_Click, commented "Hash the password as register does", and compares the result against User_Password. Nothing ties the two together: a change to the encoding or the hex casing in one place would quietly stop every login from matching.

I'll move the hashing into an internal static method on the register class, and have login call it as register.HashPassword(txtPassword.Text). A static method keeps this small and fits the project's existing assembly-level access. A separate helper class would also work, but this is the only other caller. Login then no longer needs the System.Security.Cryptography and System.Text usings. Register still uses them for the verification code, which also comes from a StringBuilder. The output has to stay exactly as before (ASCII encoding, MD5, lower-case two-digit hex) so that existing stored passwords still match. A test should check that the method's output for a known input equals the lower-case MD5 hex of that input. It should also check that a freshly registered user can log in.